The account-details serialization test parses the output into an XML tree, so it only checks names and values. It would still pass if the fields came out in another order or the namespace were declared differently. The test should pin the exact wire text callers depend on.

Right now the test writes an AccountDetails with DataContractSerializer into a MemoryStream. It rewinds the stream and loads it with XElement.Load. It then checks that the root is FieldRootAc in the "exampleNs" namespace and reads Field2 and Field3 by name. This is a loose check: it ignores element order and how the namespace is written. I want to assert on the text itself. So I decode stream.ToArray() as UTF-8 and check two things. The text must start with the FieldRootAc element declaring xmlns="exampleNs". It must also contain Field2 with a1 directly followed by Field3 with t1, which fixes both their order and their unprefixed form.

The StartsWith check depends on the serializer writing no XML declaration or byte-order mark ahead of the root, which it probably doesn't here. I stop the prefix at the closing quote because other namespace attributes probably follow on the root. With this, System.Xml.Linq is no longer needed, so its using goes. Because ToArray doesn't move the stream, the existing rewind before ReadObject still works. The round-trip check that Id comes back as "a1" stays as it is.